Renaming a user-defined field from the panel doesn't work properly. The panel sends the field's data as it was read, which still carries the old name, and the rename does not reliably stick. The field should keep its id, take the new name everywhere, and not be duplicated.

The existing rename test calls UserDefinedFieldUpdate with an empty DataSet, so it never exercises what PanelUserDefinedField really does. The panel passes the DataSet it got from GetUserDefinedFieldSingle, and that DataSet still has the old FieldName in its UserDefinedField table. Probably the update logic applies that table after the name parameter, or treats its row as something to save, so the stale name wins or a stray row appears. I'll make the update treat the explicit fieldName argument as authoritative and only persist the answers from the DataSet. I won't make the panel strip the row before calling, because the service should accept the data a caller naturally reads back.

The test should pass the read DataSet exactly as the panel does. It should check that the returned id is unchanged and that the single-field read shows "Wake up at". It should also check that GetUserDefinedFields for that owner lists the new name and still has the same row count, so the rename creates no duplicate. The empty-DataSet case should still work.